The OEM service still compares the current app type against the old AppType enum. The app-channel type now lives in Infrastructure.Enums as AppChannelType. OemService should check for the OEM channel against that enum, so the OEM info lookup keeps compiling and still behaves correctly for OEM and non-OEM builds.

Two places in this service branch on GlobalData.Instance.CurAppType compared with AppType.OEM. The first is the method that reads the local OEM info and then may query the server. It returns the local copy early for non-OEM builds or when Global.UserInfo?.oemCode is empty. The second is the local reader, which returns an empty OemInfo rather than null for non-OEM builds. CurAppType is probably now typed as Infrastructure.Enums.AppChannelType, where the member is named Oem. Other callers, such as the navigation bar logo and the Shop colour code, are moving to the same enum.

I am writing the fully qualified global::Infrastructure.Enums.AppChannelType.Oem instead of adding a using. Inside the Cashier namespace, a bare Infrastructure could resolve to Cashier.Infrastructure, which other files already import. The conditions keep their shape. A test should show that a non-OEM app type gets the local or empty info and that the OEM type with an oemCode takes the server path.